An episode that has no away mission, such as the opening episode made only of a challenge, gets stuck when it starts. The intro animation state is entered but no timer is ever set to end it. The captain's log never appears, and taps do nothing, so the player cannot go on. An episode without an away mission should open its captain's log right away.

A second problem is related. Story scene characters are being reported as the episode's officers on completion. Only away mission officers should be reported, and episodes without one should report none.

In the intro branch of the episode start, the code loops over every behaviour in m_EpisodeInfo.behaviour. For each AwayMissionInfo it builds an animation object and sets m_EpisodeBackgroundTimer with a 5-second timer. It then sets m_PopupType to Episode_Background no matter what. When that timer fires, the handler closes the animation and opens the captain's log, and it ignores any timer that doesn't match the stored reference. Episode_Background has no case in the touch switch. So when there is no away mission, nothing ever leaves that state. The existing comment admits exactly this.

The comment also points out a second flaw. With several away missions, each one creates its own animation and timer, and only the last pair is kept in the fields, so the earlier ones are left behind. I'll break out of the loop after the first match, which means only the first away mission drives the intro. After the loop, if m_EpisodeBackgroundTimer is still null, I call CreateCaptainsLogPopUp directly. I keep setting m_PopupType to Episode_Background before that call, because the popup creation probably sets its own popup type, and the order means the log's type wins. I need to check that CreateCaptainsLogPopUp does set Captains_Log, since the test waits for exactly that. I'm choosing not to give challenge-only episodes some fake timer or a default animation. Opening the log at once is simpler, and nothing needs to be animated.

The null check assumes m_EpisodeBackgroundTimer is null at this point. That holds if the Episode object is fresh for each episode. If the field could keep a value from an earlier run, the check would wrongly skip the log. It looks per-instance, but I'll confirm that it isn't reset or reused elsewhere.

Separately, m_OfficerList is overwritten with m_IntroStory.GetStoryCharacters() in several story scene paths. That list is then sent as "Officers" in the success data, and it is also walked when the scene tears down to destroy INDIVIDUAL_AVATAR and ALIEN characters. Mixing the two meanings means story extras get reported as officers, and a later away mission's officers could be cleaned up as story characters. I'll add m_StoryCharacterList and point every GetStoryCharacters assignment and the teardown loop at it. m_OfficerList is then set only by away missions, and I'll update the completion comment to say so. One edge case is that the teardown loop dereferences the new list without a null check. That matches how it behaved before, so a story scene must have assigned it before teardown runs. I'll confirm that the teardown path is only reached after one of those assignments.

For the test, I start o1120, the opening challenge-only episode, the same way the cheat screen row starts it, and tap accept. Then I wait a bounded time, 7 seconds, for m_PopupType to become Captains_Log. I assert that the log text "Captain's log. On our first patrol, sensors detect four raider ships closing in." is shown and that EngineHost.Exceptions is empty. That covers both the hang and any null dereference.